The email check accepts addresses with invalid characters or spaces before the real address, because a valid address anywhere near the end of the input is enough to pass. Square images are also not resized to fit. Both should be handled correctly.

`EmailValidation` runs `Regex.Match` on the trimmed input with a pattern that ends in `$` but has no start anchor. A string like "bad stuff here user@example.com" therefore succeeds: the engine finds a matching tail and ignores everything before it. Adding `^` at the start makes the pattern cover the whole trimmed string. Doing this in the pattern is simpler than comparing the match length or index against the input afterwards. A test should reject input with spaces or disallowed characters before the local part, and still accept an ordinary lowercase or mixed-case address.

In the resize code, the first branch scales by height, and the next one was `else if (Width > Height)`. The first condition probably tests `Height > Width`. If so, an image whose width equals its height enters neither branch and keeps its original size. Turning the second branch into a plain `else` makes the equal case fall back to width-based scaling. For a square image that should give the same shape as height-based scaling, since the aspect ratio is preserved. I should confirm what the first condition is. A test with a square image should check that it ends up scaled to `newWidth`.